The nominals collection puts values into the wrong fields. When nominals are loaded, the TYPE column ends up in the usage field rather than the type field, and the tenth column goes into a field-set number rather than the userfield set id. New nominals also get their defaults in the wrong places: 3 lands in decimal places instead of the access level, and "T", 0, "N" and "Manual" end up in unrelated fields. Each value should sit in the field that matches its column, so that code reading a nominal by field sees the intended type, access level and defaults.

Today the load loop in PSFCL_Nominals reads ten columns from the data reader. Column 7 goes into ciUsage, and a comment claims that the TYPE column is meant to go there. Column 9 goes into ciFieldSetNumber. PSFCL_Nominals_OnSetItemDefaults sets ciDecimalPlaces to 3, ciUsage to "T", ciActive to 0, ciTypeCode, ciValueRequired and ciCommitmentOption to "N", and ciType to "Manual". Put together, these are shifted: "T" belongs to the nominal's type, 3 is the access (lock) level a new nominal starts with, and "Manual" is a profile, not a type. The business object side now describes an ACCESS default of 3 as "the level a new nominal of PSFCL_Nominals starts with". It also reads values through PSFCI_Nominal.FieldIndices names such as ciNominal and ciTitle, so the collection has to populate the indices those readers expect.

My fix is to map each column and default to the field that means the same thing. TYPE goes to ciType and the field-set column goes to ciUserfieldSetId. The defaults become ciAccess 3, ciInputAllowed "Y", ciType "T", ciAllocation 0, ciDetailStatus "N", ciShowUserValue "N", ciExternalAlloc "N" and ciProfile "Manual". I drop the comment about TYPE loading into ciUsage rather than keep a statement that is no longer true. I considered leaving the loader alone and reinterpreting ciUsage wherever it is read. That would leave the misleading index names in place and diverge from the FieldIndices-based reads in the business object, so correcting the mapping at its source is cleaner.

Any caller that currently reads ciUsage, ciFieldSetNumber, ciDecimalPlaces, ciActive, ciTypeCode, ciValueRequired or ciCommitmentOption to get these values will see a change. I still need to search the project for such readers and move them to the corrected indices. I also want to confirm that every index I now use is defined on PSFCI_Nominal.FieldIndices. Columns 4, 5, 6 and 8 keep their current targets (ciLedgerId, ciAccess, ciInputAllowed, ciRoleView). On load, ciAccess is therefore still filled from the database, and the default of 3 applies only to new items.

A test should load a nominal row with known values and check that column 7 comes back from ciType and column 9 from ciUserfieldSetId. It should also create a new nominal and assert each default. In particular, ciAccess should be 3, ciType should be "T" and ciProfile should be "Manual", and ciDecimalPlaces should no longer be set to 3 by defaulting.